The dependency-status test class also holds an unrelated test of the package reader's helpers, the date conversion and the file move. That test writes into the machine's temp folder and leaves folders behind between runs. The suite should cover only the dependency behaviour and should not depend on or litter the temp directory.

The class ends with `AyudantesDelLector`. It checks that `DP_LeeXML.CambioDeFecha` turns "25/12/2023" into "20231225" and an empty string into "18000101". It also creates `t011origen` under `Path.GetTempPath()`, writes `p.zip` there, and calls `DP_LeeXML.MoverArchivos` to move it into `t011destino`. It clears the destination before it runs, but it never removes the origin folder or the destination afterwards, so every run leaves state in temp. It also has nothing to do with enabling or blocking a dependency, which the rest of the class tests against the AC database.

I'll delete the whole test rather than patch in cleanup, because it doesn't belong in this class. Once it is gone, nothing else in the class uses `System.IO`, so that using goes too. The remaining test, with its `Ejecuta` cleanup and its assertion on the two messages, stays exactly as it is. This leaves the two `DP_LeeXML` helpers without this coverage. Whether another suite checks the date conversion, including the empty-string default, and the file move still needs a look before I drop it.